When the time axis has automatic interval selection turned off (IntervalleAuto false), the chart does not keep the graduation interval the caller set. Redrawing replaces it, and narrow charts can double it. Fixed-interval charts should keep exactly the spacing they were given. The start date should still be rounded to a readable value, and automatic mode should behave as it does today.

In CalculTimeIntervalle, when IntervalleAuto is off, the code falls through to the switch on pChartXAxis.TimeIntervalleIndex. That switch does two things in each case: it rounds tmpDat back to a clean boundary, and it writes the TimeIntervalle that goes with that index. So an interval the caller set is silently overwritten on every draw. Only an index outside 0 to 24 leaves it alone. The drawing code also doubles TimeIntervalle when graphWidth / 10 <= 30 and the interval is not 1, without checking the mode. I make that doubling depend on IntervalleAuto too.

I still want the rounding, so skipping the switch when not in auto mode is not an option, and splitting every case into separate rounding and interval parts would touch 25 branches. Instead I store pChartXAxis.TimeIntervalle before the switch and restore it afterwards, only when IntervalleAuto is false, so the auto path is untouched. An out-of-range index still leaves both the date and the interval unchanged. I update the comment to match.

Separately, Chart becomes partial and its fields (pictureBox_Chart, pChartXAxis, the period and visible-date fields, timeLocRegion, premierTraceEffectue) move out of this part. I need to check that the other part declares all of them with the same names.

A test should set a fixed interval, draw a narrow chart, and assert the interval is unchanged while the start date is still rounded.